The test-list separator entry lives as a protected static inside TestControlBase, so only controls can reach it. Test code and other callers also need to recognise a separator and get a failure reason back when a test runs. This should work without reaching into the UI class.

Right now TestControlBase owns NoTest. It is a private sealed Separator subclass of TestBase with ID -1 and a dashed name, and PerformTest returns 0. Anything outside the control hierarchy that builds or filters test lists cannot compare against it. That sentinel belongs with the tests, so I'm moving Separator and a public static readonly NoTest onto TestBase. TestControlBase keeps its protected NoTest as a getter that returns TestBase.NoTest. Existing subclasses then compile unchanged, and reference comparisons still hit one single instance.

I'm also adding a virtual RunTest(ref report, ref error) overload. By default it just delegates to RunTest(ref report) and leaves error untouched. Tests that can explain a failure override it, and nothing else is forced to change. Callers that want the reason still need a look to switch to the new overload. A test should check that TestControlBase.NoTest and TestBase.NoTest are the same object. It should also check that the default overload returns the same result and report as the old one while error stays as passed in.